The type that represents one timetable column, one per date or per date and resource, is being renamed across the project. This layout panel still refers to that type by its old name, in its doc comment, its child loops, its column construction and its item lookups, so it no longer matches the rest of the code and will not build once the rename lands. The panel should refer to the column type by its new name everywhere, with no change in how columns are created, ordered, ranged or queried. That keeps the project compiling and the naming consistent.

Today the panel builds its columns as TimetableColumnLayout instances. With no dates configured, it creates one column for today, or one per resource, each with the index this.columns.Count. With dates and no resources, it creates one column per date indexed by date position. With resources, it creates them either resource-major or date-major depending on the branch, and in both cases passes the date index. Each new column is added to this.columns and then given the current range through FB(this.rangeStart, this.rangeEnd). Elsewhere the type is used for casting: the cleanup loop walks this.Children as columns to call NJ on each presenter, one query casts each MSJ child to read CellGridChildren, and another casts an element's Tag to reach ItemCollection and compare start times.

The need is purely a rename. The column type is becoming AllDayHost in the other files, so every reference here has to follow, including the summary comment so the docs describe the right type. I am keeping this a plain rename and not adding a type alias or a thin subclass under the old name. An alias would leave two names for one thing, which is exactly the inconsistency the rename is meant to remove. The constructor arguments, the order of construction and the FB calls all stay as they are, and only the type name changes.

Some spots depend on runtime type and deserve care. The foreach over this.Children with an explicit AllDayHost loop variable casts each child and would throw if any child were not one. That is how it already behaves with the old name, and I am not changing it. The "as" casts in the CellGridChildren and Tag lookups would give null and then a null dereference if the cast failed. They stay as they are too. Whatever assigns a column to an element's Tag probably lives in the column type or its presenter, and it still needs a look to confirm it stores the renamed type. The existing early break when a column has no cell grid children yet is left untouched.

Outside this panel, any other code that names the old type has to be updated in the same change, including XAML, styles or templates keyed by type and any reflection or string-based lookups. Those are easy to miss because the compiler will not flag them, so they still need a search.

For tests, there is no behavior to change, so the useful checks pin the existing layout. For each branch, with no dates and no resources, with no dates and some resources, with dates only, and with dates plus resources in both orderings, the test should check the number of columns, their dates, resources and indices, and that each received the panel's range. A hit test on an item's start time should still find the item through the Tag lookup.